The existing test for saving a label template copy covers only the first save, when the copy does not exist yet. A second save into an existing copy brings up an overwrite question, and that path is untested. The test should also cover confirming that question, so a regression in the overwrite flow is caught.

The test already opens a panel on a master template, changes the "BBSUser" control, saves through SaveCommandHandler and checks that the copy holds "geändert", the master is untouched and ReportState is Saved. After that the copy exists, so a second save should show the VorlageUberschreiben dialog. That dialog is modal and would block the test, so something has to answer it. The dialog is described as having "Überschreiben" preset, so I hook Application.Idle. While the modal loop runs, each Idle pass clicks the AcceptButton of any open VorlageUberschreiben. This keeps the dialog real instead of bypassing it through some flag in production code.

The handler must be detached in a finally block so it cannot leak into other tests. I snapshot OpenForms with ToArray before clicking, because closing a form changes the collection. The test then changes the same control to "überschrieben", saves again with the same master, and asserts the copy contains the new text. The file needs usings for System and System.Windows.Forms.